The overwrite-profile confirmation screen still checks state status and controller buttons by names that the rest of the game's states no longer use, so it is out of step with the other screens and probably no longer builds against the shared framework. It should follow the same conventions: act on input only while it is the active state, draw unless hidden, confirm with Return or the controller's A button, and cancel with Escape or B.

Right now Update only reacts when StateStatus equals Status.Visible, and Draw skips only when the status is Status.Dead. Confirmation listens for Return or GameButton.MENU_OK; it saves _toOverwrite, assigns SkypeGameRoot.Player1, clears the state stack and pushes a new MainMenuState. Cancelling listens for Escape or GameButton.MENU_CANCEL and pops the state. The other screens I'm aligning (error, unlock, title card, splash, loading and others) gate Update on Status.Active, gate Draw on Status.Hidden, and read raw controller buttons rather than menu-semantic ones. This screen is left on the old names, so I bring it into line rather than keeping a private mapping.

I'll map Visible to Active, Dead to Hidden, MENU_OK to A and MENU_CANCEL to B, which matches how the profile-editing screen now treats B as cancel. Keyboard handling and the save-then-replace flow stay exactly as they are. A test should pin down that Return or A performs the save and returns to a fresh main menu, Escape or B just pops, no input is processed while not Active, and drawing stops only when Hidden.